The game-mode checks disagree across scripts. FlyCreep tests GameMode.Mode1, the item scripts test Manager.Mode.Game, and DataManager tests Mode.EndLess. All of them mean the same endless run mode. They should use one consistent mode name so the project compiles and each mode-gated behaviour fires in the endless mode.

In FlyCreep, Start, Update and the non-attack (!isAttack) branch of the movement code each compare Manager.instance.mode against GameMode.Mode1. When that holds, Start sets isAlive false and resets the rotation, Update checks the player's x distance, and the non-attack code drops bullets. Other scripts gate their endless-only behaviour on Manager.Mode.Game or Mode.EndLess. With three spellings in use, the mode type is probably being unified and the endless value named Mode.Endless. Until every caller moves, code that still names a removed value will not compile. I am renaming the three comparisons, not adding any alias, so that only one name remains.

The items, DataManager and ShieldItem's comment move to Mode.Endless in the same change. Any other file still using a GameMode, Manager.Mode or EndLess reference still needs a look. A test should confirm that in Endless mode FlyCreep starts with isAlive false and takes the bullet-drop path.